The new Logic editor (rules, combinations and actions), opened from the server node's context menu, cannot yet share devices between rules or clean up after itself. When a rule reads an address, or an action sets one, that an existing device of the same type and parent already uses, that device should be reused rather than duplicated. When a rule or action is deleted, its device should go with it only if no other rule or action still uses it. Without this, the project database fills with duplicate devices, or loses devices that other logic still needs.

The helper class already has small static lookups, for example the one that pulls the client name out of a path, and it reaches the residence database through myDefs.dbResidence.ExplicitScalar and getNumeric. FormLogic needs four answers from that database. Two are for saving: is there a device whose ReadAddress1 (for a rule) or SetAddress1 (for an action) equals the typed address, with the same DeviceType and parent? The other two are for deleting: how many LogicRules or LogicActions rows point at this DeviceId?

The address lookups differ only in the attribute key, so one private query takes the key as a parameter. It joins Devices to DevicesAttributes on DeviceId and filters on Key, Value, DeviceType and parent. The parent is the tricky part. A rule with no parent arrives as an empty string, but stored rows may hold NULL, 0 or ''. So when @ParentId is empty, I also accept IFNULL(ParentId, 0) IN (0, ''). A null parentId is turned into "". Several devices may match, so I order by Devices.Id and take the first, which keeps the result stable. No match gives a null scalar, and getNumeric probably turns that into 0, which callers read as "make a new device". That is worth checking.

The delete checks share one counting query. The table name is joined into the SQL text, but it only ever comes from the two fixed literals inside this class. The DeviceId is a parameter. The threshold is at most 1, because the rule or action being deleted still counts itself when the editor asks. If a caller asks after the row is already gone, 0 still passes. The method names keep the spelling the form code uses to call them.

Alongside this come the enums FormLogic stores (DEFINED_CONTROL, eDeviceType, OBJECT_TYPES and the rest), the DIRECTLOGIC member on LogicCombinationCondition, the bb combo item class, the FormLogic fields, and the Logic menu item on cmsServer. Tests should check these cases:
- A parentless device stored with NULL, 0 or '' is found with an empty parentId.
- A device under a different parent or of a different type is not found.
- When two devices match, the lower id wins.
- A missing address gives 0.
- A device used by one rule may be deleted, but one used by two may not.